A knight sliding down one zip line can get grabbed by a second zip line whose top end lies on his path. He should stay on the rope he is riding until it lets him off at its own bottom end. The test should be extended to pin this down.

Today the zip-line test builds a single rope, checks that the knight slides down faster and faster while hanging 1.5 below the handle, and waits for him to come off near the bottom. Nothing checks what happens when another rope's catch zone lies on his way down. In a real level a second rope's top end could sit there, and the knight would probably be picked up by it mid-slide. I need to look at how ZipLine decides to grab a knight and make it skip one who is already riding a rope.

For the test, I put a second ZipLine in the scene with its top end near the first rope's path, at (6, 3.5). The wait condition becomes "the first rope is free or the second is taken", and then I assert the second is not occupied. This way a regression fails fast and clearly, not as a 180-step timeout. The existing check that he lands between 11.5 and 12.01 on x still shows he rode the first rope to its end.